Two career-scene tests check the wrong things. The engine-start test reads the static car speed before and after restarting the engine. That is not what a player sees, and it is probably not what the game guarantees. The music-player test fakes editor mode and fills an asset folder, so it never covers the folder the player actually loads songs from on a device, and it leaves files behind. I want both tests to check what players really get: the respect screen appearing after the engine starts, and music loaded from the device folder. Tests should also clean up after themselves.

Today the handbrake test holds the handbrake, resumes, sets a drive of 40 and asserts `RCC_CarControllerV3.CAR_SPEED` is 0 while the engine is shown as running. It then taps `GAME.ENGINE_START` and expects the speed to read 40. That ties the test to a static field on the car controller rather than to anything on screen. What the player notices is the UI, so I want to assert that `RESPECT_UI` is not active before the tap and becomes active one frame after it. The surrounding checks on `ENGINE_RUN`, `GAME_UI` and the brake button image stay as they are. The extra `frames 1` matters: the respect screen probably reacts on the next update rather than inside the tap itself, so checking straight after the tap would be flaky or wrong.

The music test currently creates `Assets/RADIO_MUSIC1` and flips `Application.isEditor` around a `load CARRER` so the player takes its editor branch. That path is not what runs on a device. The player reads from `/mnt/sdcard/ZIL130_Music`, so the test should put files there and let the normal `Career()` setup load them, with no editor toggle. Whether the player really reads that exact folder outside the editor still needs a look before I rely on it.

Writing into a shared real folder brings edge cases. Other files may already be there, and the test must not disturb them. I name the test files with a `game-tests-` prefix, build their paths with `Path.Combine` via LINQ (hence the new `System.Linq` using), and delete exactly those files in a `finally`. The folder itself I leave in place, because I did not necessarily create it. The stepping assertions stay the same: NEXT then PREV returns to the same song, a further PREV moves to a different one, and the first song shown should be an `.mp3`. With possible foreign files present, the order is not fully mine. But the round-trip and change checks do not depend on which song comes first.

The test should pin down two things: that the device folder is read, and that PREV and NEXT are inverses. For the engine test, it should pin down that the respect screen appears only after the engine restarts.